The country-code enum used by the DFS channel helpers is called CC, and its lookup helper is Get_CC. That name tells a reader nothing: at call sites like "CC cc = Get_CC(countryCode)" it is not clear what CC stands for without opening the enum. We want the enum and its lookup helper to carry a descriptive name so the DFS lookups read clearly. The table columns, the accepted code strings and the DFS results for every country must stay exactly as they are.

Today Get_PrimaryDFSChannelList and IsDFSChannel both call Get_CC, which maps a case-sensitive string ("IN", "ID", "CN", "JP", "US", "DE") to a CC value and returns CC.Unknown for anything else. Get_PrimaryDFSChannelList returns null on Unknown, and IsDFSChannel returns false. The doc comment on DFSChannel says its columns after the channel are indexed by the CC value. Nothing is wrong with this behaviour. The problem is that "CC" is an opaque abbreviation that shows up in signatures, comparisons and comments.

I'm renaming the enum to CountryCode and Get_CC to Get_CountryCode. The method parameters are already named countryCode, so the new type name matches the vocabulary the file uses. I'm not changing any enum member names or values, so the explicit numbering (starting at 1, with Unknown at 99) still lines up with the table columns. I'm also keeping the local variable name cc and the helper's parameter name cc, since they are short-lived locals and renaming them adds churn without making anything clearer. The comments that mention CC as a type, including the column-order note on DFSChannel and the Unknown check, need to say CountryCode.

The enum lives in another file, so it gets renamed there too. Any other code in the project that refers to CC or Get_CC still needs a search. Get_CC is non-public, but CC is a public enum, so other references may exist. Because the rename is purely a name change, existing tests should pass as they are. If tests are added, they should fix the current behaviour: lowercase "us" resolves to Unknown, and IsDFSChannel returns false for unknown codes.